The rotating highlight does not rock fully back and forth. Because the rotation's z angle wraps between 0 and 360, its end checks go wrong: on the way back it reverses too early instead of reaching the other end. It should swing all the way to each end before turning.

Right now HilightRotator eases the z angle with SmoothDampAngle toward target or target2. It decides when to turn with plain comparisons against transform.eulerAngles.z. Unity reports that value in the 0 to 360 range, so an angle near 335 already counts as ">= target - 0.01" (24.99). The flag then flips before the swing is finished. The return check, "z <= target2 - 0.01", has the same kind of trouble, because it compares a wrapped angle with a bound written in a different range. I could normalise z into -180..180 before comparing, or keep my own float angle. Mathf.DeltaAngle is simpler: it gives the signed shortest difference, and it is already the function the smoothing relies on.

DeltaAngle(z, target) <= 0.01f means z has reached target or gone past it. DeltaAngle(target2, z) <= 0.01f does the same for target2. The tolerance matters because SmoothDamp only approaches its target and never lands on it exactly. A test should sample the angle for a few seconds and check that, read as a signed angle, it goes past about +24.9 and below about -24.9.